Several measurements can be added to a project, but running them gives nothing useful. The measurement recorder and the noise recorder should read their inputs' levels at each tick of the chosen reading rate over the recording time. They should give a level-versus-time result per channel, and the measurement recorder should save the recording when recording to file is on. The modulated noise measurement should report its ratio of noise to signal level and honour its high-pass filter. A pass/fail measurement in text-file mode should compare the file against the expected contents and give a verdict.

The results of a measurement context are computed through `ComputeOwnResult`, which today is handed only the `MeasurementResultType`. The TEDS context overrides it to fill its data table. The two recorder contexts only set up their record file settings and measurement filters in their constructors, and `ModulatedNoiseContext` is just a constructor over a square generator and its settings. So a recorder's level-versus-time result has nothing specific behind it, and the modulated noise ratio meter has no computation of its own. On the pass/fail measurement, `CacheMeasurementResults` follows the context's passed-last-run flag. I see no start function that makes a run actually call the context's `Run`, so the text-file verdict is probably never reached from a run.

The measurement recorder and noise recorder need the same behaviour, so I'll put it once on the shared `MeasurementContextKind` as a partial piece, `RecordedReadings`, and have each recorder's override call it first and fall back to the base otherwise. It only applies to a result whose X axis is time and whose display is XY; for anything else it returns null. To decide that, and to take a meter reading of the result's data axis from each block, I want the result itself rather than its type. That is why `ComputeOwnResult` changes to take a `ResultKindBase`. The TEDS override then has to change to compare `result.ResultType`, and any other overrides will need the same look.

The tick spacing comes from the reading rate: 0.1 s for ten per second, down to 10 s as the default case. The number of ticks is the recording time over the interval, floored, with a small epsilon so that 0.3 / 0.1 yields 3 and not 2, and never fewer than 1. The times are i × interval, so a 0.3 s run at ten per second gives 0, 0.1 and 0.2. One recording serves every result of a run. I'll cache it against the input collection by reference, so the acquisitions happen once per run. The recording is written to the record file when the measurement records to file.

For the modulated noise ratio, each reading signal's level has to be taken before its high-pass is raised. The high-pass then becomes the larger of the signal's own setting and the measurement's `HighpassFilter`, and the ratio is the noise level over that earlier level. Taking the level first matters, because otherwise the filter would change the reference too.

For pass/fail, the measurement's start function should simply run the context record, which reaches the verdict the way the run mode says.

The tests should pin these down. With the generator at 0.25 V on channel 1 and channel 2 disabled, the recorder should read 0.25 V at 0, 0.1 and 0.2 s on channel 1 and zero on channel 2. The WAV file should be 44 bytes of header plus 0.3 s of two 16-bit channels at 48 kHz. The noise recorder with its generator off should give two silent readings for 0.2 s. A file with 0.25 V at 1 kHz plus 0.025 V at 1.5 kHz should analyse to about −20 dB, and below −60 dB once the high-pass is at 2 kHz. A pass/fail run should pass on "READY\r\n" against "READY", store the actual contents, and fail after the file reads "BUSY". Temporary files should be deleted in finally blocks.